A few null checks in this data-access class wrap the negated call in redundant parentheses, e.g. `!(dt.Rows[0].IsNull(0))` and `!(rs.IsDBNull(0))`. This is noise that makes the conditions harder to read and is inconsistent with the rest of the code. Tidy these conditions so they read plainly, with no change in behaviour.

Three spots share the same redundant form. Two are the row-count guards, `dt.Rows.Count > 0 && !(dt.Rows[0].IsNull(0))`: one sits before parsing an int count, the other before parsing the MAX of FY_KASAPOZID as a long. The third is the reader check `!(rs.IsDBNull(0))` before `GetDecimal`. Negation binds tighter than `&&`, and the inner expression is a single method call, so dropping the parentheses cannot change evaluation. The short-circuit still keeps the row from being indexed when the table is empty. The NULL-to-0 fallback stays exactly as it is.

I'm keeping this purely cosmetic. I am not restructuring the empty-or-NULL handling, and I am not switching `int.Parse(...ToString())` to a typed read, because either would widen the change beyond readability. A similar tidy-up is happening in a related file, so this fits that effort. No new test is needed. Existing behaviour to confirm: empty table and NULL aggregate both give 0, and a real value is parsed.